The binding sources for the v7 media router and remote playback APIs have inconsistent formatting. JNIEnv call sites carry a double space before the argument list, and some method bodies run straight into the next doc comment with no blank line. The code should follow the project's normal spacing so it reads cleanly and future edits stay readable.

In the setter for the remote indicator drawable, both branches have two spaces between the method name and the opening parenthesis. That covers the JNIEnv.CallVoidMethod branch taken when GetType () == ThresholdType and the JNIEnv.CallNonvirtualVoidMethod fallback that looks up "setRemoteIndicatorDrawable" through GetMethodID. The closing brace of that member is followed immediately by the next summary comment, with no blank line. Nothing about behaviour is wrong. The __args setup, the type check, the method signatures and the empty finally block all stay as they are. Only whitespace changes.

The same double-space pattern appears in the other binding files, in the onFilterRoute and onFilterRoutes callbacks and in the RemotePlaybackClient endSession, enqueue and getStatus call sites. I'm fixing them together so the style stays uniform. I also add the missing blank line before each doc comment that follows a method body. No test is needed beyond confirming the project still compiles unchanged.